The storage factory in the app bootstrap no longer compiles. The named arguments it passes to the LocalDiskStorage and ZipStorage constructors do not match those constructors' current parameter names. `GlobalSettings` and `StorageHelper` also need to resolve to the intended types. The app must build and pick its storage backend exactly as before.

The factory returns a LocalDiskStorage when the disk branch applies and otherwise a ZipStorage built from pathArg. Each call passes the logger, a new StorageHelper, GlobalSettings.serializerXmlSettings and the value 30. The disk call also passes GlobalSettings.serializerBinarySettings and the schemes folder. The calls use named arguments such as settingsXmlSerializeSettings, keepTime, schemesFolder and url. Those names probably no longer match the constructor signatures. The constructors now appear to take xmlSettings, kmlDefaultPointRadius and schemaDirectory for the disk storage, and settings, kmlParameter and archivePath for the zip storage. What the 30 means in those constructors is unclear, so I leave the value as it is.

I keep named arguments rather than switching to positional ones, so the mapping stays explicit. The bare GlobalSettings and StorageHelper references may now be ambiguous with types elsewhere. I add using aliases to ZennoDor.Classes.GlobalSettings and ZennoDor.UI.Classes.Storage.StorageHelper instead of fully qualifying every use. I still need to check the real constructor signatures. A test should check that each branch builds its storage with the same settings, path and value 30 as before.